Shared helper code is split between a `Mint.Utils` namespace and a plain `Utils` namespace. Files therefore carry stray imports and type aliases, and old declarations are left lying around. I want everything to use the single `Utils` namespace and leftover dead declarations removed, so the code is clearer and no ambiguous names remain.

This file imports `Mint.Utils`. Once the helpers it relied on live in `Utils`, the import probably resolves to nothing it uses, so I am dropping it. Other files get the same treatment. Where an import is still needed, I switch it to `Utils`, and aliases such as `Range = Utils.Range` go away once there is a single source. I prefer this to keeping `Mint.Utils` as a forwarding layer, because two namespaces holding similarly named types are exactly what forced the aliasing.

The file also declares the internal `CanOpenShutterEnum` (StrictNo = 0, No = 1, Yes = 2). Its documentation says a default value means the shutter may not open. I am deleting it, so first I need to check that no code in the assembly still references it, or that any remaining use has been moved elsewhere. Otherwise the build breaks, or that fail-closed default meaning is silently lost. The thing to pin down is that the solution compiles without `Mint.Utils`. Shutter interlock behaviour, including pump-mismatch closing, should also be checked to confirm it is unchanged.